Two packet parsers bind the freshly built ItemMainPacket and ItemAnswerPacket to a throwaway local variable only to return it on the next line. This adds noise to parsing code that is already dense. Tidy these paths so they read directly, with behaviour unchanged.

In both parsing branches the code builds the packet object, assigns it to a single-use local (ag in the item-main path, ae in the answer path), and returns that local right away. The locals carry no meaning. Worse, the answer path reuses the name ae, and the item-main path also uses ae for a different string field. That makes the methods harder to scan and easy to misread. Returning the constructor call directly removes the indirection. The argument order stays the same, including the single character at offset 4 that is passed first, as the existing comment explains, and the ToAnswerType, SubstringOf and EqualsOrdinal calls are untouched.

Because these returns sit inside try blocks with catch handlers, exceptions thrown while the arguments or the constructor run still land in the same catch as before. The evaluation order and the fallback behaviour do not change. No callers need updating. Existing parser tests should pass as they are. The checks worth keeping are that each field lands in the expected position for both packet types.